The MajorVersion values are referred to by a mix of names across the deployment code: V83, V2017, Version84, Nov2011, _93, November2019, and so on. A reader cannot easily tell which Epic release a check targets, or whether two spellings mean the same release. The PDFreactor version-detection logic should refer to releases by their Epic release names, consistent with the rest of the code, and still classify installed EPS versions exactly as it does today.

Today this class sorts EPS folder versions with three constants. V83 is the earliest release on the old PDFreactor, V89 the latest on it, and V91 the earliest on the new one. The folder loop repeats V83 and V91 as literals, and a comment says those literals must move together with the constants. Versions below V83 set no flag. A version at or above V91 sets isUsingVersion10. A version between V89 and V91 sets neither flag. The sibling PDFreactor classes and other deployment code are moving to release names such as Epic2017, EpicNovember2019 and EpicAugust2021, so I am switching this file too. V83 becomes Epic2017, V89 becomes EpicAugust2019, and V91 becomes EpicNovember2019. Another file already maps V2017 to Epic2017, which fits.

I only rename. I could restructure the loop to use the constants in place of the literals, but I keep the pairing the comment describes so behaviour cannot drift. I update the constants and the literals together, because the comment warns that they must agree. The summary and inline comments still use the numeric names, and I should look at whether to update them. I also need to confirm that each new name has the same underlying value as the old one, since the comparisons depend on enum order. A test should check the boundaries. Epic2017 and EpicAugust2019 should set the old flag. EpicNovember2019 and later should set the new flag. A version between EpicAugust2019 and EpicNovember2019 should set neither, and anything below Epic2017 should set none. Mixed installs should leave both flags true.